The settings panel's reset, iCloud and "more games" buttons have no handlers that go through the panel. Reset is reachable only by calling the project root directly, and the iCloud upload is never confirmed with the player. The session tests also skip several first-run paths. These are: a blank name on the first screen, the last tutorial chain that starts when a newly bought henchman finds every desk taken, and the settings' "more games" entry. The wanted outcome is that each of these works from its own button and is covered by a test that presses the same buttons a player would.

Today the reset test reaches past the interface and taps ResetGame on ProjectRoot itself. Nothing shows that the settings panel can reset anything. The settings panel view handles language and volume and saves PlayerPrefs, but it has no handler for reset, for the iCloud backup or for the more-games panel. So the settings test stops at checking the saved language and volumes. The store test uploads to the cloud by resolving CloudService directly. The real buttons on the panel are untested and probably unwired.

I am adding three handlers to the settings panel view. OnResetGameButtonClick plays the button sound and calls ResetGame on the ProjectRoot component it finds by name. OnMoreGameButtonClick shows MoreGamePanelView. OnICloudButtonClick shows CloudActionPanelView and inits it with a callback that closes the panel and uploads the database only on yes. Asking first matters because the upload overwrites the cloud copy. The alternative the code suggests, having tests keep calling ProjectRoot or CloudService directly, would leave the buttons themselves unproven. So the reset test now opens settings from the HUD and taps the reset button. The settings test ends by tapping more games and asserting that panel is active.

In the first-launch test I want the name check pinned down. Entering a single space and confirming must leave InitGamePanelView active and UserData.Inited false. Only after setting the input field to "Zal" does the confirm start the clock and the first intro dialog. I expect the confirm path already refuses a whitespace name, but that still needs a look. If it does not, the refusal has to be added there.

The bigger new test covers the tutorial's last chain: the dialog, the henchman's details, then a desk. Reaching it naturally is slow, so I build the state instead. I start a game and unlock henchmen 2, 3 and 4 so every desk is taken, then close it. I open user.gamedata with SQLite and set NinethHenchmanDialog, HenchmanDetailButton and SwitchHenchmanButton back to None. I set the recommend henchman's action_remain_time to 1 so the advisor arrives at once, and push the salesman's to 1000. Otherwise the salesman could arrive first and keep the advisor waiting, which would make the test flaky. On reopening, I step frames in batches of ten, up to a hundred batches, until the advisor is Active. Then I tap the HUD recommend button and buy.

The test then checks the whole chain. The NinethHenchmanDialog text must read "Your office is full. Let's rearrange the crew." Continuing it must start HenchmanDetailButton. Tapping henchman 5 in the henchman menu must start SwitchHenchmanButton. Tapping spot 1 should end the chain. After quitting, every saved UserTutorial must be Finished. One edge case is the bounded wait: if the advisor never turns Active, the later taps fail loudly rather than hanging.

Related tests move as well. The rate-us check leaves the store test and goes to the trade test, where the third won trade asks once. The iCloud test now goes through the settings button and the confirmation panel. The header comment of this file should say the settings are covered with more games.